The reservation browse form's quick filters for contact, building and booking status name their browse fields with old, duplicate field-type names. The list of browse field types is being cut down to one name per field, as the academic browse form already does for campus term and domain. This form has to use the names that stay, so that it still builds and its quick filters find and reuse the same fields as the rest of the filter code. The filters should behave as they do now: contact matches partial text, building filters only when no room is chosen, and booking status matches exactly.

In the routine that turns the quick-filter controls into a browse filter, each control follows one pattern. It calls FindField on objFilter with a BrowseFieldType. If the control has a value and no field exists yet, it adds a BrowseFieldReservation of that type and calls SetFilter. Otherwise it calls ResetFilter on the field it found. The contact text box uses the Contains operator and BrowseFieldType.Contact. The building combo uses BuildingId in two places: once where any old building field is reset and removed from BrowseFilter, and again in the room/building branch marked 191. The booking status combo uses BookingStatusName.

The field-type enum in Constants is being trimmed. Term_ID, Domain_ID, CourseID, CourseNumber, CourseUDF and ID are going, and the academic browse form moves to CampusTermID and CampusDomainID. Contact, BuildingId and BookingStatusName look like the same kind of duplicate, probably alias names for what the enum also calls ContactID, Building and BookingStatus. Because FindField matches on the type, a field stored under one member would probably not be found under another with a different value. That could leave a quick filter and an advanced or saved filter sitting side by side. I still need to check in Constants whether these old names are removed or only left unused. Either way, this form should use the names that stay.

I considered keeping the old members as aliases set equal to the new ones, the way the role enum now points several names at Registrar or Standard. I'm not doing that for browse field types. Two names for one field is the ambiguity this cleanup removes, and aliases would let new code keep using the stale names. So I'm replacing each reference directly: ContactID, Building and BookingStatus, each in both its FindField and its AddField call. For the building field that means every use of it, including the reset-and-remove step before the room logic. If one call kept BuildingId, the removal would miss a field added under Building. The brackets around the names are only escaped identifiers and do not change the meaning.

The conditions stay as they are. Empty contact text resets the field. The building filter applies only when the building is neither -9999 nor -1 and the room check returns -1 or -9999, so a room and a building are never both written. The booking status filter applies unless CheckValueSelected is -9999 or SelectedValue is -1. After this I need to search the whole solution, including report and saved-filter code, for Contact, BuildingId and BookingStatusName used as field types. Saved filters that store the numeric type also need checking if the values differ.

A test should pin down the following:
- Non-empty contact text yields a ContactID field with Contains and the typed text, and clearing the text resets that field.
- Choosing a building with no room yields exactly one Building field, and choosing a room leaves no Building field.
- A booking status selection yields a BookingStatus field with Equals, and -9999 or -1 leaves it reset.